The host lacks a scene for the animal battle's result screen. When an animal battle or medley ends, it has nowhere to go for the "who won and each side's legs" screen, so that flow cannot be played through to its end. The result screen should exist like the other game scenes.

The scene list in Scenes already builds "AnimalStandardCR" from a game controller, judge and AI plus the shared animalCR and effects parts, and then calls DefineMedley. Nothing defines "AnimalButtleResult", so loading it after an animal game probably finds no scene. I'll add a Scene call just before DefineMedley. Its root is AnimalButtleResultUIManager, with a named "resultSprite" child that carries a UISprite and a UILocalize for the winner banner. AnimalNextDialog and ErrorDialog start Part.Off. One UIGrid holds two AnimalMedleyResultPlayerWindow entries, one per side, and a second UIGrid carries MedleyResultScoreContainerGrid for the per-leg scores. The name keeps the existing "Buttle" spelling, because it has to match what the game loads.

A short comment states the scene's purpose. A test should play an animal battle or medley through to the end. It should assert that the active scene becomes AnimalButtleResult and that both player windows show. It should also check that the next dialog opens without a missing-component error, since those dialogs start off.